When the arena setting is random and the game has only one arena, the random pick lands on an index that does not exist, so arena selection can fail. With a single arena, a random pick should simply keep that arena. With several, the pick should still always differ from the current one.

A negative GameSettings.Arena means "pick randomly". The code then draws from UnityEngine.Random.Range(0, Arena.ArenaCount - 1), whose upper bound is exclusive. If the draw is at or above Arena.CurrentArena, it steps up by one so the current arena is skipped. That works for two or more arenas. With ArenaCount of 1, the range is (0, 0), which in Unity's int overload returns the min, 0. The current arena is presumably 0, so the step runs and pick becomes 1. That is past the end, and it is handed to Arena.SetArena.

I keep the skip-the-current logic and only apply the increment when ArenaCount > 1. With one arena, pick stays 0, matches CurrentArena, and the existing inequality check skips SetArena. Guarding the whole random branch or clamping after the fact would also work, but this is the smallest edit and keeps the comment accurate once updated. A test should pin two things. First, a random pick with one arena never calls SetArena with an out-of-range index. Second, with three arenas the pick always differs from the current one.